The upload/data state enumeration has no members for the review, approval, publish and lock states, which code refers to as 审核状态, 审批状态, 发布状态 and 锁定状态. Those states need to exist and behave consistently with how SelectUploadType and the upload toolbar already treat confirming and returning.

The enumeration has Confirm and Return, which SelectUploadType already names and DataUploadToolBar passes, and WaitUpload at 80. Review and approval mean the same thing as confirming and sending back. So I make 审核状态 an alias of Confirm and 审批状态 an alias of Return, rather than giving them new numbers. New numbers would fall through to SelectUploadType's default texts and not match what the toolbar passes. Publish and lock have no existing counterpart, so they get 81 and 82 after WaitUpload. I still need to check that no existing member already uses those values.

The aliases have side effects. ToString or Enum.GetName on those values may return either name, and a switch cannot list an alias next to its original, because that is a duplicate case. Callers that switch need a look. A test should pin down that 审核状态 equals Confirm and 审批状态 equals Return, that 81 and 82 are distinct from every other member, and that SelectUploadType keeps its default texts for the publish and lock states.